The CLIX size calculation goes wrong in two cases. When it is given the path of a CID file instead of a project folder, it looks for the Classification folder in the wrong place. When that folder is missing, it returns 0 and the CID and document sizes already counted are lost. The reported size should be correct in both cases.

Right now the method builds usPath by combining projectPath with csXCfgFolder. It assumes projectPath is always the project directory. When callers pass a CID path, the Classification folder is looked up under the wrong directory. Directory.Exists then fails, and because the method returns 0 at that point, the totalFileSize already accumulated for the CID and documents is thrown away. So a missing Classification folder ends up reporting an empty project.

I'll normalise the path first. If isCidPath(projectPath) is true, I go up two directory levels to reach the project dir; otherwise I use projectPath as is. When the folder is missing, I return totalFileSize instead of 0. Going up exactly two levels assumes the CID sits two folders below the project root, so I still need to confirm that layout wherever isCidPath is defined, and whether that helper needs adding. I should also update the comment. Tests should cover both cases: a CID path resolving to the right Classification folder, and a missing folder returning the sum of the CID and document sizes rather than zero.